The method that reports authentication progress to the status bar, GetResponseFromServiceWthStatus, takes a Label parameter named "Stausbarlabel". The name is misspelled and breaks the camelCase convention C# uses for parameters, so it reads badly wherever the label is touched in that method. It also stands out next to the readability cleanups going on in neighbouring code. The parameter should get a correctly spelled, conventionally cased name. Behaviour must stay exactly the same: the same status messages ("Contacting primary authentication server .....", "Contacting secondary authentication server .....", "Authentication successful") shown at the same points, on the right thread.

GetResponseFromServiceWthStatus takes a WPF Label and writes progress text to it as authentication goes on. Before each write it checks Dispatcher.CheckAccess(). When the call already runs on the UI thread, it sets Content and then forces a render by invoking EmptyDelegate at DispatcherPriority.Render. From any other thread it wraps those same two steps in Dispatcher.Invoke. This pattern appears for the primary-server message, for the secondary-server message when GlobalVariables.bUseRegressionServer is set, and for the success message once ESDConsumerBackup's CheckForAuthentication returns a response whose success is true.

The parameter is called Stausbarlabel. That is a typo for "status bar label", and it starts with a capital letter, which is unusual for a C# parameter. Because every status update refers to it several times, the odd name runs all through the method. I'm renaming it to statusBarLabel. This matches the other cleanups under way in related files, which replace placeholder names like obj1 and obj2 with names that say what the variable holds.

I could also fold the repeated CheckAccess/Invoke blocks into a small helper, since the code plainly asks for it. I'm keeping this step to a pure rename. A rename is easy to review and clearly changes no behaviour, while a helper would alter the structure of the threading code and deserves its own change. The method name itself also has a typo ("Wth"), but it is public, so renaming it means finding every caller. I'm leaving it for now and will look at its callers separately.

The only risk in a rename is missing an occurrence, and the compiler would catch that because the old name would no longer resolve. Named arguments matter more. Any caller that passes the label as Stausbarlabel: would stop compiling after the rename, so I need to search the project for that form. Positional callers are not affected. The strings, the priority passed to Invoke and the UI-thread versus background-thread branches all stay exactly as they are.

No new test is strictly needed, since nothing observable changes. If there is coverage, it should confirm three things. The label shows the primary message first. It shows the secondary message when the regression-server flag is set. It ends with "Authentication successful" on a successful response. Each of these should hold whether the method is called from the UI thread or from a worker thread, so both dispatcher branches keep working.